The user service has fallen out of step with its interface contract and with the types around it. Getting or creating users in bulk, and removing everything that refers to a user, now belong to that contract. The service still carries its own copies of these, plus imports it no longer uses, and the licence-based capacity check refers to licence members the code should no longer read. The service should build against the current contract and licence info. Cleanup of deleted users must still remove every reference for each one.

Right now `RemoveAllDeletedUserReferences` reads every user, including those marked as deleted. For each user with `Deleted` set, it calls a private-style `RemoveAllUserReferencesAsync`. This file also holds `GetOrCreateUsersAsync`, which loops over the sources, calls `GetOrCreateUserAsync`, and collects `result.ServerUser`. The interface now declares `GetOrCreateUsersAsync` and a `RemoveAllUserReferences` method. `GetOrCreateUserResult` exposes the user as `User`, not `ServerUser`, so the bulk method here no longer matches the result type.

I plan to remove the bulk method from this part of the partial class. Its implementation probably lives elsewhere in `UserService`, and I still need to check that. I'll route the cleanup loop through the interface with `((IUserService)this).RemoveAllUserReferences`. The cast suggests that member is implemented explicitly, so calling it that way avoids keeping a second, differently named path that could drift. I considered keeping a public wrapper named like the old method. It would only duplicate the contract, so I'm not adding it.

The capacity check needs to read from the member the licence info currently offers. The fallback of 1 when no licence is present stays as it is. The auth-source, email, guards and shared-authorization imports go because nothing here uses them anymore. I also need to confirm that other callers of the old `RemoveAllUserReferencesAsync` are updated. Tests should cover three things. Only users flagged `Deleted` are passed to reference removal, including archived or marked-as-deleted ones returned by the query. Users who are not deleted are left alone. The bulk get-or-create still returns one user per source.